The ToString of WorkspaceTroubleshootingOptions depends on the F# printf machinery with a "%+A" format just to list two fields. It should produce a plain, readable string naming each field, as the recording log lines expect, without pulling in F# core formatting.

Right now ToString builds a PrintfFormat over an FSharpFunc and runs it through ExtraTopLevelOperators.PrintFormatToString to get a "%+A" record dump. That is heavy for a class with two fields, and the result depends on how the F# runtime chooses to lay out records. That layout, including line breaks and spacing, is not something this C# class controls. The comment says the log lines show every field listed by name.

I'll concatenate a fixed string instead: the type name, then PackageResolutionDepth and IsResolvingModulesUsingPackageCache as name = value pairs separated by a semicolon, inside braces. The int and bool go through normal string concatenation, so the bool prints as True or False, not as F#'s lowercase true or false. That difference in output is intended. A test should pin the exact string for a known instance. Whether anything still uses FSharp.Core needs a look before the reference goes.